When I run Compare Devices, nothing ever tells me what differs. The command collects the differences but never shows them, and it stays marked as comparing after the run finishes. The comparison is only cleared if a device closes. I want each run to end cleanly when it finishes and then show one message. That message should name both devices and list every register that differs, with each device's value. Without this, the command is useless.

Today Execute sets isComparing, clears comparisonLog and hands the command to the global behaviours, and CompareDevice fills the log from DataRegion.CompareWith. The only thing that lowers the flag is OnDeviceClosing. Until now the device entity's DeviceClosing accessors threw away every handler, so in practice the flag never came down. The results are also never displayed. The converter for comparison results returned null and FullTitle was null too, so even a display would have been empty. Those pieces now work elsewhere: DeviceClosing stores its subscribers, FullTitle returns text, and Convert gives one "name: first / second" line per result, or "No differences" for an empty array.

So I override the base class's run-completed hook rather than tacking the display onto the end of Execute. Execute only dispatches an asynchronous command, and its results are not final when it returns. In the hook I lower isComparing and detach OnDeviceClosing from currentDevice, which the command probably subscribed while running. Detaching stops a later close from touching a finished run. Then I show the titles of currentDevice and selectedDevice with the converted Results, and call the base hook last. I still need to check that the hook fires when ExecuteAll throws, and whether selectedDevice can be null by then. A test should check that the flag is lowered after completion and that the message lists each difference. It should also check that a second run shows only its own results and that closing the device afterwards does nothing.